The balance sheet fails to open for a company that has no bank account set up. Such a company should still get its balance sheet, with the bank balance treated as zero and total assets that are otherwise correct, instead of an error.

The bank balance calculation takes the first entry from models.FinancialList whose account_type is "Bank Accounts" for the company and reads .balance from it directly. When no such account exists, FirstOrDefault returns null, and reading .balance throws. Building BalanceSheetControl then probably fails. Cash-only companies are a legitimate setup, so the fix is to treat a missing bank account as a zero balance. I use a null-conditional access with a fallback of 0. The bank minus deposits subtraction after it stays as it is.

I considered skipping the bank line entirely or guarding higher up. Zero keeps the arithmetic uniform and changes nothing for companies that do have a bank account. The test opens the test books, deletes every bank account, and sets Cash to 750. It then checks that the last row of dgvAssets reads "Total Assets" with "6750.00". That pins down two things: the control constructs without an exception, and the total still sums correctly.